Animation speeds for block mechanics are hardcoded as magic numbers inside each block class: the no-color shrink/grow, area-color fill, wind slide, fold move and expand move. To tune how fast these effects play, someone has to hunt through several scripts. I want these speeds defined in one shared place so they can be adjusted consistently without editing each block's animation code.

In NoColorBlock's animation step, the block's localScale shrinks toward zero on each axis at 6 units per second. At the same time, foldBlock's scale grows at that rate, with Mathf.Min capping it at level.defaultScaleVector. The 6 is written inline six times, and the same pattern recurs elsewhere: 7 in FoldBlock and ExpandBlock, 5.5f in WindBlock, and .8f in AreaColorBlock. I could pull the 6 into a local constant on NoColorBlock, but that would leave the speeds still scattered across classes. Putting them all on LevelController, which each block already reaches through level, gives one tuning point. So I reference LevelController.NO_COLOR_SPEED here, and the sibling blocks get their own named constants.

Behaviour has to stay identical, so the new constant must equal 6. The completion check compares foldBlock.transform.localScale.x to level.defaultScaleVector.x with ==. That still works because Min clamps exactly to the target regardless of speed. The existing comment about 6 units per second and a sixth of a second becomes a stale duplicate of the value, so it probably needs rewording to refer to the constant. Testing should pin down that the shrink and grow still finish together: the block ends at zero scale and foldBlock at exactly the default scale, at the same per-frame pace as before.